Several test classes each carry their own copy of the same small helpers: one that clicks a widget once it appears, one that calls the letter server and expects "ok", and one that captures console output. The copies already drift in names and messages. The tests should share one version so they stay consistent and are easier to maintain.

In this test class, `Click(Player, string)` waits up to 10 seconds until `p.Do("click " + name)` returns something starting with "clicked". On failure it reports "no NAME in:" followed by `p.Look()`. Another class has the same logic under the name `Press`, but its failure message is just the name. Other classes keep their own private `Call` for the letter-server request, and one keeps its own console redirection. The natural home for all of this is `TestGame`, since every test already builds one. I'll move them there, the helpers as public static members and the console capture as instance members, and pull the helpers in with `using static KindWords.Tests.TestGame`, so call sites keep reading `Click(p, "...")` unchanged.

The shared `Click` should keep this file's richer failure message, because it shows what was on screen. The local `Seen`, `Text`, `Writing` and `Through` helpers stay here. They aren't duplicated in the form the others use, and `Seen` also checks `caption`. The existing tests that click the title buttons are enough to check that behaviour is unchanged.